Tests cannot get through a grid cell that opens the value-selection dialog, because that dialog blocks until someone picks a value and presses OK. Tests need to drive that dialog end to end and confirm the main window is usable afterwards.

Right now `ClickCell` raises `OnCellContentClick` directly. If that cell opens `frmSelectValue` modally, the call does not return until the dialog closes, so a test cannot reach the dialog at all. I plan to queue two `BeginInvoke` calls on `Main`. The first clicks the cell. The second probably runs inside the dialog's nested message loop: it finds the single open `frmSelectValue`, sets `cboValues.SelectedIndex` and raises `OnClick` on `btnOkay`. `Single()` is deliberate. Zero or several open dialogs should fail loudly instead of letting the test pick the wrong one. An out-of-range `valueIndex` will also throw, which is fine.

For this to end the modal cleanly, `btnOkay_Click` needs to set `DialogResult = OK` instead of calling `Hide()`. That way the caller can tell OK from a cancel. The form's comment says it should stay reusable, and I should check that still holds. I'm also exposing `MainEnabled` so a test can assert the main form is enabled again once the dialog is gone. Tests should pin down that the chosen value reaches the cell and that `Main.Enabled` is true afterwards.